In the level 2 script, several local variables have names that mislead readers. The `ObjectSequence` components on a key's first two children are called `firstKey` and `secondKey`, although they are the tens and units digits of the number the key shows. The loop that moves those digit sprites to the "foreground6" sorting layer uses `key` and `k`. The number-splitting code uses `charArray`, and the float-up target uses `pos1`. Please rename these locals so each name says what the value holds. Gameplay must not change at all.

The level 2 script handles keys that each show a one- or two-digit number. Each key's first two children carry an `ObjectSequence` whose `CurrentChildIndex` picks which digit sprite is visible. In the mouse handler, those two components are stored as `firstKey` and `secondKey`. The check that builds the two-digit value (tens times 10 plus units) reads as if it combines two keys, when it really combines two digits of one key. The single-digit branch in the `else` uses `firstKey` the same way. I want these names to say "digit", so `firstDigit` and `secondDigit`. That also makes the nearby comment about child indexes 2 and 7 giving 27 match the code.

The same confusion appears in the tween callback that reparents a collected key under its coloured slot. It collects the `ObjectSequence` components into `key` and loops with `k`, setting each current child's sorting layer to "foreground6". Those components are the digit sequences, so I'll iterate them directly as `digits`. The temporary array adds nothing and dropping it makes the intent plainer. The behaviour stays the same: `GetComponentsInChildren` is still called once when the loop starts, and every returned component still gets the layer change.

In `GetNumber`, `charArray` is the characters of `numberIndex` as a string. When `numberIndex` is 10 or more, each character is parsed into a digit and pushed into `keysChildSequence[i]`. `digitChars` describes that better. In the failure branch that starts `BadHead`, `pos1` is the point 10 units above the player that the jellyfish floats to before `Respawn` runs. `positionToMove` says what it is for.

A broader rename, such as touching fields like `colloredKeys` or `cadruKeys`, would reach serialized fields and probably other files or scene references. That is out of scope and risky, because renaming serialized fields in Unity can break inspector assignments. I'm keeping this to method-local names only, so nothing outside these methods can be affected. I'll make sure each new name doesn't shadow a field or another local in the same scope. `digits`, `firstDigit`, `secondDigit`, `digitChars` and `positionToMove` still need a quick check against the class's members.

Edge cases are unchanged. The `activeSelf` check on both children still decides between the two-digit and one-digit comparisons. The `keyClick` guard and the `orderedNumbers[listNumbersIndex]` comparison are untouched. The `numberIndex >= 10` threshold in `GetNumber` stays as it is. The tween durations, the delay and the easing also stay the same.

There's probably no automated test for this script. The useful check is manual. Play level 2 and confirm that collected keys move their digit sprites to "foreground6". Clicking keys in the correct order, for both single- and two-digit values, should still sort them. A wrong click should still float the jellyfish up and respawn it. Any test that exists should pin down the two-digit value computation and the digit layout set by `GetNumber`.